The space inspection routine names its dent and extra threshold factors with a misspelling ("Warnning"). The misspelled names show up in the local declarations, in the comments that explain the thresholds, and at every place the horizontal and vertical passes use them. That makes the code harder to search and read. I want the misspelling fixed throughout this routine so the names read correctly. The change must be purely cosmetic: the threshold values, the dent and extra decisions, and the defects that get recorded must all stay exactly as they are.

The routine declares four locals near the top of its per-line processing. The first is a dent factor of 0.6. The second is an extra factor of 1.5. The third is a dent-confirmation factor of 0.9. The fourth is an extra-confirmation factor that is set to the larger of the extra factor minus 0.2 and 1.1, which comes to 1.3 with the current values. All four carry the misspelled "Warnning" prefix. The comments that describe them use the same misspelling.

These locals are used in both the horizontal and vertical passes. Each pass uses them to build fDentWidth and fExtraWidth from the golden widths, to pass the first two factors into SpaceEdgeWidthDecision, and to compare defectWidth against fPrevWdAvg and fNextWdAvg before RecordDefect is called for SPACE_DENT or SPACE_EXTRA.

The problem is only one of naming. Someone searching for "Warning" finds nothing, and the typo spreads into every comment that refers to the variables. The fix is to rename all four locals to the correct spelling: WarningLength, WarningLength2, WarningLength3 and WarningLengthExtra. I also need to update the comments that mention them, so the explanation of the 1.3 extra factor matches the code.

I am not turning these into class-level constants or configuration parameters, even though the code suggests it. They are fixed numbers today, and the paraminfo object carries other tunables. Moving them would change scope and could invite changes in behaviour. The request is a rename only, so I keep them as locals with the same initial values and the same max-style calculation for the extra factor.

Because these are local variables, the rename cannot reach outside this method. SpaceEdgeWidthDecision gets the values by position, so its own parameter names do not matter here. I still need to find every use inside the method. That means both fDentWidth/fExtraWidth loops, both SpaceEdgeWidthDecision calls, and both pairs of dent and extra confirmation conditions. Missing one would simply fail to compile, so the compiler acts as a backstop. Elsewhere in the project, other methods may have the same misspelling in their own locals, and that needs a separate look. The task is scoped to this routine.

There are few edge cases. The comparisons keep their direction: dents must be strictly below 0.9 times both averages, and extras must be strictly above the extra factor times both averages. Each also requires defectWidth > 0. The index ranges and the exS/exE clamping comments are left alone.

For testing, the existing inspection results should be identical before and after the rename. A regression check on a known image set should compare the count and type of recorded SPACE_DENT and SPACE_EXTRA defects for both orientations. A build with warnings as errors would confirm that no leftover misspelled reference or unused variable remains.